When a browser's only language is one with no region (for example plain "de") and the portal does not offer that language, the login page does not come out right. It should load normally in the portal's default language, with prices in the currency of the browser's language (euro for German).

For a regional language such as fr-FR, the login page already renders with lang="fr-FR" and a euro symbol with 2 decimals. A bare tag like "de" is a neutral culture. The currency setup probably looks up a region for the request culture. A neutral culture has no region, so that lookup probably throws or gives nothing. The result is probably an error page or the wrong currency. I still need to confirm exactly where this happens.

I want to keep two choices apart. The page language falls back to the default when the portal does not offer the browser's language. The currency, though, comes from that language's specific culture, so "de" resolves to de-DE and its euro. I don't want to fall back to the default culture's dollar for currency too, because that ignores what the browser told us.

Edge cases to check are an empty or unknown tag and a neutral culture with no specific culture behind it. These should still give the defaults and not fail. The test should pin down that Accept-Language "de" returns status 200, html lang="en-US", the € symbol and 2 decimals.